Each command file in the Commands namespace declares its own pair of delegate types for AsyncCompleted and ProgressChanged handlers, for example TestRunAsyncCompletedEvent and TestRunProgressChangedEvent. This clutters the public API with near-duplicate signatures. Drop these per-command handler declarations so the commands present a leaner, more uniform event surface.

Today the file declares two public delegates above the command's summary. TestRunAsyncCompletedEvent takes OnVehicleTestRun.ITestRunAsyncCompletedEventArgs, and TestRunProgressChangedEvent takes ITestRunProgressChangedEventArgs. The fault, node, traffic, monitoring and parameter commands each carry the same boilerplate pair, differing only in the delegate names and the args interface. The command summary already points callers to ExecuteAsync and GetProgress, and sibling summaries mention an AsyncOpCompleted handler. That suggests completion and progress probably go through a shared mechanism, and these per-command delegate types add nothing. So I am removing them everywhere in one sweep instead of keeping a few or marking them obsolete, which would keep the inconsistency.

The args interfaces themselves stay. Only the delegate wrappers go. Before removing anything, I need to search the project for every use of these delegate names in event declarations, fields and subscriptions, and retarget those uses to the shared handler type. This is a breaking API change for external subscribers, so it needs a release note. A build of the whole solution, plus tests that subscribe to completion and progress on a test run and still receive the typed args, should confirm nothing referenced the removed types.